Response-spectrum analysis of frames does not combine the modes. A frame's spectrum forces are just the larger absolute value of two static results, and the CQC branch of the mode combination indexes its correlation factors incorrectly. Users need to give a design spectrum as periods and accelerations and solve spectrum cases directly. Each result should be the true CQC, SRSS or ABS combination of every mode's response, signed by the dominant mode when asked. Without this, base shears and member forces from seismic design cannot be trusted.

Today FrameResultResponceSpectrum builds two static results, from SignLoad and from the first single mode's SignLoad, and returns their larger absolute value. Higher modes never enter. Combine in the spectrum case hardcodes 12 components, and its CQC loop resets `temp` to 0 on every pass. The correlation factors are therefore read from the wrong row. Nothing reads a spectrum curve from the case either.

I'll give the case a period–acceleration table. It is read linearly between points and clamped to the end values outside them. The case also keeps one load case per mode in ModeResponses, with the dominant mode as SignLoad. The frame result then takes one static result per mode response and combines each end-force and displacement vector through the case's Combine. Combine loops over `values[0].Length`, so displacement vectors and force vectors share one code path. The dominant mode's signs are applied only when BirinciModİşaretiniUygula is set, and only if SignLoad is not null. The constructor must also set ModalCase and SpectrumDirection. The solver gets an entry point that solves any unsolved modal cases, resets the mass and runs CalculateLoadVector for each spectrum case.

The test uses the two-storey frame under a flat 2 m/s² spectrum, so the period does not matter. The reactions at the two base nodes under SignLoad must sum to the dominant mode's X mass ratio times the moving mass times 2. The moving mass counts the beams, 156/420 of the ground columns, the upper columns and the beam loads. The second check takes the ground column's start moment (component 4). Its absolute value must equal the SRSS of the same moment taken from each mode response.